When report invites reference each other in a cycle, exploring their filters does not stop cleanly, because a report's name is recorded only after its nested invites are explored. Cyclic invites should end with each name listed once, and dependencies should still come before the reports that use them.

Right now, after setting `report.ProprieteListe.SelectedValues`, the method calls `AjouterInvites` to collect nested invites first. Only after that does it add `new(report, nomReport)` to `inviteUtilises`, and only if no entry with that `Nom` exists yet. So while this report's filters are being explored, its name is not in the list. If a nested invite leads back to this report, the name check earlier in the flow finds nothing and explores it again. That probably repeats without bound unless something else, such as `filtresUtilises`, happens to stop it.

My fix is to reserve the entry before recursing, remembering its index, so a cycle hits the name check and stops. After the recursion I move the reserved entry to the end, so the existing order of dependencies before dependents still holds. The stored index stays correct only if nested calls just append, or remove entries at later positions than this one. I still need to confirm that nothing else in the file inserts into or reorders `inviteUtilises`. In a true cycle, no order can satisfy both reports. Tests should check that a cycle terminates with each name listed once, and that an acyclic chain lists each dependency before the report that uses it.